The form's "auto-detect" mode does not auto-detect anything. It hands the worker the current dispatcher, just as explicit mode does, so the worker never finds the UI thread on its own. Auto-detect mode should let the worker find the UI thread itself and still show progress through 100% to completion. Also, without a dispatcher, one progress subscriber that throws must not stop the others from being notified.

In Form1, the Else branch that handles an unchecked cbExplicit builds BackgroundWorkerThreadSafe with Dispatcher.CurrentDispatcher(). It then sets the title to "Auto-Detecting the UIThread for progress events." That label is misleading, because the worker's own detection path is never exercised. I'll pass Nothing there instead, so auto-detection in the worker is what actually runs. I could keep passing the dispatcher and only rename the mode, but that would leave the Nothing path untested from the UI, and that path is the one that needs coverage. The worker's handling of Nothing probably still needs a look. When there's no dispatcher, ProgressChanged should still fire, and each subscriber should be invoked separately so that an exception in one handler doesn't skip the rest. How the worker treats that exception afterward also needs checking.

For tests, I'll drive the form with cbExplicit cleared and click the DoWork button. I'll assert the exact title text, then wait on TextBox1 until the completed message appears and check that the 100% line was seen on the way. A second test creates the worker with Nothing and WorkerReportsProgress set, then attaches two handlers: the first throws InvalidOperationException and the second records the percentage. After ReportProgress(42), the second handler must have seen 42. That test needs System.ComponentModel imported for ProgressChangedEventArgs.